Entity classes in the EntityComponent.Entities namespace are full of casts that do nothing. When a collection property is built, each non-null element is added to the result list with an `as` cast to the type it already has, for example `fileProduct as FileProduct`. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a real conversion is happening. The code should read plainly, with behaviour unchanged.

Several collection getters in this entity class loop over items and add each non-null one to a typed result list: fileProducts, workingFolders, subDirectoryProducts, userWorkingFolders, fileProductReferences and childDirectoryProductReferences. Each Add wraps the loop variable in an `as` cast to the list's element type. Since these lists take that element type, the variable is probably already typed that way, so the cast only re-states the type. I will drop it and pass the variable straight in. If an element were of an unrelated static type, the compiler would reject the call now, which is a useful check. The null guard before each Add stays, so null elements are still skipped.

The related entity-loading code follows the same pattern. It casts the result of PersistenceContext.Unproxy to object and then to MultiReview or FileProduct, and it casts the argument to object first. I am reducing those to a single cast on the result. The real conversion stays because Unproxy's return type still needs narrowing. Other files with the same idiom should be cleaned up together so the style stays consistent. Nothing here should change at runtime. The existing tests for these collection properties should still pass, and a check that null elements are left out and the others keep their order would confirm it.